This file still imports the gameplay game-flow namespace plus the screen-reposition and window-helpers namespaces, though nothing in it seems to use them now. That leaves stale dependencies and unused-import noise. I want only the imports it actually needs, with behaviour unchanged.

Today the file has using directives for DRATAVIO.ECDS2017.Gameplay.Gameflow, GameLibrary.Core.UI.Windows.Elements.ScreenReposition and GameLibrary.Core.UI.Windows.Helpers, next to the window controller, view controller, localization and online-time imports. Spawning the selected car and reacting to zone triggers are moving into dedicated gameplay components in this same piece of work. Probably that is why nothing left here refers to types from those three namespaces. I could leave the directives in place, since they cost nothing at runtime. But they suggest a link to the game-flow code that no longer exists, and that makes the next cleanup harder.

The catch is extension methods and names that resolve only through a using. Helpers in particular may supply extension methods, and dropping its import would only show up as a compile error. So I still need to check every remaining call in the file before removing it. Nothing else has to change. The check is that the project builds with no new errors. The UI and zone tests should then run unchanged, because behaviour should not move at all.